UIDrawLineElementStaticState.Equals compares VectorPolygonStaticParams by reference, so two states with field-wise identical polygon params count as unequal even though GetHashCode treats them as equal. Equality should compare the nested params by value, consistent with the hash, so identical states match.

Right now Equals uses == on VectorPolygonStaticParams. The comment says that class has no == overload, so this is a reference comparison. GetHashCode, by the same comment, uses the field-wise hash of the params. The two disagree: equal hashes but false Equals for separate copies with the same contents. Any dictionary lookup or change detection built on this type will therefore see a copy as different. The same reference-versus-value mismatch shows up in sibling state classes, such as the UIDrawRadarCaptureArea states and UIDrawEulaCommandStaticState, so I'll apply the same fix there too.

I'll use object.Equals(a, b) rather than a.Equals(b). It handles a null on either side without throwing and dispatches to the overridden Equals. Adding an == operator to the params class would change semantics for every caller, so I'm not doing that. The other fields are left as they are. A test should build two states whose VectorPolygonStaticParams are distinct but field-equal and assert Equals is true with matching hashes. It should also cover null params on one side and on both sides.